The test helper that answers dialogs raised during an action only answers each window once, ever. Form1 reuses a single clear dialog, so a second win in the same action goes unanswered and blocks the test. Every appearance should be answered, including repeat showings of the same form.

Right now Answering snapshots every open form into a set before the action runs. The timer answers a form only if it is visible and not in that set, adding it first. Once added, a form stays in the set. Form1 keeps one clear dialog (Form2) and shows it again on each win. Because hiding the dialog does not close it, the form stays in Application.OpenForms and in the set. The second ShowDialog is never answered, so the modal loop never returns.

I'll track what is showing rather than what has been seen. The initial set will hold only forms that are visible, which leaves hidden but open forms free to be answered. When the timer picks up a form, it hooks VisibleChanged to drop the form from the set. The next showing then counts as new. Windows already on screen stay untouched. The test should click the third-row equals button twice with a making-ten result and check for two answered entries that are the same Form2.